The StringUtil2 helpers are called through opaque one- or two-letter names such as T, Vu, Vm, Vb and J. At call sites, like the OAuth redirect handling here, nobody can tell what conversion is happening: URL-decoding a response value, or turning an HTTP reply into raw bytes. We want these helpers called by descriptive names everywhere, with behaviour unchanged.

In this file the OAuth response parsing splits key/value pairs. When a pair has exactly two parts, it replaces the value with StringUtil2.T of itself and then adds it as an HttpHeader. The fragment-resolver branch builds a small HTML page plus an HTTP 200 header and sends it with StringUtil2.Vu. From how they are used, T probably URL-decodes and Vu probably maps each char to one byte. The names say none of this, so the code is hard to review. My plan is to rename the helpers themselves, T to UrlDecode and Vu to RawBytes, rather than wrap them in aliases. Aliases would leave two names for one operation.

A rename changes every caller, so the other files that use Vu, Vm, Vb, J and similar helpers move to RawBytes, RawString, GetUtf8String, SplitBy and the rest in the same step. Otherwise the build breaks. No behaviour should change. The Content-Length here is computed from page.Length, so the byte conversion must stay one byte per char. A test should check that a URL-encoded value in the response comes through decoded in responseFields. It should also check that the sent reply's bytes match the string length.